Mode 1 of `GetThuoc` should list only the insurance-covered items on a patient's record. Today it also returns every item, covered or not, when the patient's category is not insured. Insurance listings and claims therefore pick up items insurance should not pay for.

In the adapter, case 1 of the drug query joins the invoice rows to the catalogue subquery. It keeps a row when `dm.bhthanhtoan = 1` or when `hd.bhyt NOT IN (1, 2, 3)`. Because of that OR, a patient whose category is not insured gets every item back, payable or not. The existing test only checks that G7H1 appears once among whatever comes back, so it hides the problem. The fix is to make both conditions required: the item must be payable and the record's `bhyt` must be one of 1, 2 or 3. A NULL `bhyt` then also yields nothing, which I think is right. I keep the filter in the SQL rather than filtering in callers, so every caller of case 1 gets the same answer.

The test should pin down both sides. For G7TK4 as it is set up now, mode 1 returns no rows. Then I create a category G7BH with `bhyt` 1 in `current.dmdoituong` and move the patient's `pshdxn` rows to it. After that, mode 1 returns exactly one row, and its `mahh` is G7H1. Probably `hd.bhyt` comes from that category join, and the test setup assumes this. The mode 2 count of 2 stays as a check that the other branch is untouched.